On the employee page, and the domestic and international workshop pages, a search narrows the grid to one row. Clicking Edit, Cancel, Update or Delete on that row then shows the full list again. These actions should keep the grid filtered to the search until the search box is cleared.

The grid-binding method for employees always runs BelteroGetEmployeeDetails. The workshop pages always run EscanGetWorkshopDetailsByType with @Type. The search probably applies its filter only once, when the search fires. Every later row command postbacks and rebinds through this method, so the filter is lost. The existing tests hide this: they reload the page before clicking Edit, and after Delete the employee test asserts that the other employee is visible. I could keep the filter in ViewState or a separate field. But txtSearch already keeps its text across postbacks, so the simplest source of truth is to check that box inside the bind method.

When the trimmed text is non-empty, I switch CommandText to the by-id procedure. For workshops I clear parameters first, because @Type does not belong there. Whitespace-only input counts as empty. The tests should stay on the search results without reloading. They should go Edit, Cancel, Edit, Update, Delete and assert after Cancel, the second Edit and Delete that the other record does not appear.